The typed command script that drives the game in tests can only work the keyboard and mouse buttons. It cannot move a gamepad stick or trigger, and it cannot turn the mouse wheel. That leaves gamepad mode, menu navigation by pad, and wheel weapon switching untested. Scripts should be able to drive those inputs too.

TypedCommands reads one command per line and handles wait, press, release, tap, mouse, click, set, dump and quit. Keys go through Input.SetKeyStandIn. A tap presses the key, waits a frame, releases it and waits another frame. Nothing sets an axis value or a scroll delta, so tests cannot move a stick, pull a trigger or spin the wheel. I'm adding two commands. "axis <name> <value>" sets a named axis through Input.SetAxisStandIn. "wheel <delta>" goes through Input.SetWheelStandIn and then waits one frame. Both parse their numbers with CultureInfo.InvariantCulture, so "-1" and decimals read the same on any locale.

Axis does not wait, because it holds a value the way press does. The tests pair it with explicit waits and reset it to 0 themselves. A wheel is a one-shot delta, so it gets a frame to register, like tap. Those input methods probably need adding or checking on the Input side. Tests should cover pad menu navigation, a stick walking the player, a trigger firing, and the wheel option being switched off.